The compactor no longer matches the session and model-call APIs it uses. The compaction end event now takes a third argument, and the summarize call passes a `callerOwned` option that no longer exists. Bring the compactor back in line so it builds, while keeping its behavior the same.

Today the compactor handles an aborted summary by emitting `CompactionEndEvent(Reason, true)` and returning false. It builds the summarize request with `callerOwned: true` next to `sessionHeader`, and a comment explains that flag as "the summarize call is its own exchange". Both calls now clash with signatures changed elsewhere. `CompactionEndEvent` probably gained a third parameter for an optional payload, most likely summary or error detail. The named `callerOwned` argument seems to have been dropped from the model-call method. On the abort path there is nothing to report, so I pass `null` explicitly rather than invent a value.

I drop the `callerOwned` argument. I keep the comment, which still says why the summary is a separate exchange, but remove the flag name from it. I should check that the callee now treats every call as its own exchange, so removing the flag does not fold the summary into the parent's round. A test should assert that an aborted compaction still emits exactly one end event, flagged true, with a null third field, and that `Compactor` returns false.